The slider-range setup converts min, max and step through explicit object casts before calling Convert. These casts add noise and make the code harder to read. The same cleanup is being done in sibling extension code. The resulting range must stay exactly the same for long, double and any other type.

Right now the code boxes min, max and step to object by hand, then passes them to Convert.ToInt64 or Convert.ToDouble. Which one runs depends on whether min is long or double. The casts are probably redundant. For a generic T, the compiler should pick the Convert(object) overload anyway. Dropping the casts should therefore leave the chosen overload and the runtime conversion unchanged. I still need to confirm the declared type of these parameters before relying on that. The sibling code removes similar casts, so I want both places to read the same way.

I am keeping the behaviour as it is. The is-checks stay as they are, and the range still falls back to all zeros when T is neither long nor double. A test should set up the slider with long values and with double values and check the stored DriverEntityValueRange values. It should also check that any other type still yields 0, 0, 0, and that the build compiles cleanly.